The letter editor permission check in the template manager gives wrong answers: the entity ID and the permission being checked reach the check in each other's places. The access list decode also passes a bare integer where a decode method is expected. Both should behave correctly, and the file should build under stricter typing.

In HandleCall's letter editor branch, the values read from the RPC bag are passed to CheckLetterEditorPermission as sEntityID, sPermission, sFilePath. That function compares its permissionCheck argument against CPermission.PERM_WRITE_CHECK, and its declaration appears to expect the permission first and the entity ID second. So the write check probably receives an entity ID and never matches, and the entity lookup receives a permission code. I will swap the first two arguments in the call and keep the signature, because other callers may already use its current order. A test should check a write request and a read request for the same entity and confirm each reaches the matching branch.

Inside the check, encrypt.Decode is called with the literal 2. This works only through an implicit integer-to-enum conversion. Other files are adding explicit CInt conversions and fixing return types, so this is probably part of a move to strict typing. I will name CEncryption.enumDecodeMethod.dcry_SelfKeyDecode and pass the third argument, -1, explicitly. I still need to confirm that this enum member has the value 2 and that -1 matches what the two-argument call used before, so perm.Load receives the same decoded ACList as it does now.